The quantity column in the product grid of this entry form only accepts whole numbers. Items sold by weight, volume or other partial units cannot be entered. The quantity cell should accept fractional values so users can record real amounts without rounding.

In the designer code, ColumnQnty on DgvPrd is created as a DataGridViewIntegerInputColumn. The cell editor therefore rejects decimals, so any fractional quantity is lost or blocked. The fix I want is to make it a DataGridViewDoubleInputColumn, which is the DevComponents equivalent for floating-point input. I prefer that over formatting a text column myself, because it keeps the same input behaviour and style as the rest of the grid.

Swapping the type is not enough by itself. The field declaration for ColumnQnty in the designer has to change to the new type. Any integer-only properties set on the column need a look, because the double column uses its own MinValue, MaxValue and display-format settings. Code elsewhere that reads the cell value probably casts to int and should be checked so it handles doubles. A test should enter a value such as 1.5, confirm it is stored unchanged, and confirm that whole numbers still work.